The controller's batch and serial handlers use cryptic local names that make the code harder to read than it needs to be. The transaction pulled from the request item is called `tr` in every handler, and the heading rows built for the info-details response are called `sbi`. A reader has to look back at the cast or constructor to see what these hold. I'd like these locals to have descriptive names throughout the file, so the handlers read clearly and new code follows the same style. Behaviour must not change at all: the same queries, the same paging, the same rows and headers.

Every handler in this controller starts the same way. It casts value["TransactionWMS"] to TransactionWMS, stores it in a local named `tr`, and passes that to CustomQueryManager.Manager.GetQuery along with the connection, the Request and a QueryTypeEnum member. In most places the cast is written with `var`. In the catch-weight box handler the type is written out as TransactionWMS. The details handler also builds single-field rows of type SimpleBusinessItem. One kind comes from each non-empty property value, and another is a translated "Quantities" heading that is added only when the quantity query returns rows. Both kinds are held in a local called `sbi`. Neither `tr` nor `sbi` tells a reader what the value is for.

The fix is a pure rename. I'll call the transaction local `transactionWMS`, which matches both its type and the dictionary key it comes from, so it lines up with value["TransactionWMS"]. The `sbi` rows are really label or heading rows placed among the data rows, so I'll name them `labelRow`. That says what they are for, not just their type. I thought about a shorter name such as `transaction`. But `transactionWMS` ties the variable straight to the key it is cast from, and it is still clear in the handlers that pass it twice, once in each branch of the BN-or-serial check.

The rename has to reach every use in each handler. That includes the paired GetQuery calls in the branch that picks the batch or serial query when type equals "BN", ignoring case. In the details handler it also includes the second pair of calls for the ...DetailsList2 queries, which sit further down in the same method. The two `labelRow` declarations live in separate scopes: one inside a lambda and one inside the `if (list.Count > 0)` block. Reusing the same name in both is fine, since neither scope encloses the other. I need to check that no outer scope in that method already declares `labelRow` or `transactionWMS`, because C# rejects a local that clashes with one in an enclosing scope.

I'll keep the explicit TransactionWMS type in the catch-weight handler and only change the name. Switching it to `var` would be a separate style change. The variable names of other locals stay as they are. That includes `_list`, `total`, `grandtotal` versus `grandTotal`, and `query`. The existing comments stay too, including the one warning that the cast fails when TransactionWMS is missing from the request item. Tidying those is a separate job. This keeps the change easy to review as rename-only.

Nothing outside the file should be affected, because these are method locals. Route names, the X-Pagination header strings such as "WhsInfoSerialList", "BatchAndSerialList" and "GetBatchCatchWeightBox", the skip of page * pageSize, and the query enum values all stay exactly as they are.

No new test is needed for the rename itself. The existing endpoint tests, if there are any, should still pass unchanged and are enough to confirm that behaviour is the same. A useful one to check is the details handler. With type "BN" and a non-empty quantity result, it should return the label rows, then the "Quantities" heading, then the quantity rows, all in the same order as before. A build is the main guard here, since a missed occurrence of `tr` would fail to compile.